The server-list parsing code in ServerConfigParser is hard to read and review. The V2 and V3 record parsers and the configured-endpoint reader use opaque local names like array, array2, text2, text3, result, result2, value2 and value3, plus an oddly capitalised QuoteGroupData. Anyone tracing how a record becomes a QuoteServer has to keep a mental map of which array holds what. I want these locals renamed to say what they hold (records, fields, host, port, tags, secondaries and so on). Behaviour, log wording and parsing rules must stay exactly as they are.

ParseAuthServerGroupsV2 and ParseAuthServerGroupsV3 both work the same way. They split the raw value on commas and trim each record. They split the record into fields with SplitFields and reject it if there are fewer than three. They take the first field as the host and TryParse the second as a ushort port. They split the third field into tags with SplitTags and build a QuoteServer. V3 adds two steps. It drops records whose tags match IsSkippedByPolicy, and it seeds AddressList with the host when that is a literal IP. It then walks an optional fourth field of '#'-joined secondaries through SplitSecondaryEndpoint. The configured-endpoint loop reads the IpOrUrl, Port and Tags attributes and TryParses the port as a short. Most locals in all of this carry a meaningless name: array, array2, array3, array4, array5, text through text5, result, result2, address2, value, value2 and value3. The built object sits in a local called QuoteGroupData, written like a type name.

My fix is a pure rename. Records become records and rawRecord, and the trimmed one becomes record. The split pieces become fields, fields[0] becomes host, the parsed port becomes port, and the tag array becomes tags. The constructed object becomes server. In V3 the secondary list becomes secondaries, each entry becomes rawSecondary and then secondary, and the split pieces become endpointParts. The parsed values there become secondaryPort and secondaryAddress, so they don't read as variants of the primary port and address. In the XML loop the names are host, portText, tagsText and port.

I considered folding V2 and V3 into a shared helper, since the first half of each is identical. I'm not doing that here. V3 has the policy skip between tag parsing and construction, plus its own address seeding. A merge would change control flow and log ordering, and a rename-only pass stays trivially reviewable. The same goes for the existing comments about IPv6 hosts splitting into extra fields and about a comma in the tags splitting the record. They describe current behaviour that I'm not touching, so they stay as they are.

Things I must keep exact. Every V2 and V3 warning keeps its literal prefix and still appends the same value: the trimmed record, or the trimmed secondary for the secondary warnings. The interpolated summary lines keep their keys (index, host, port, tags, initialEndpoints, record). The XML path still parses the port as short, not ushort, and trims host and port but not tags. The V3 secondary check keeps its order: length and port first, IP second. A bad secondary only logs, and the record is still added. Because `out ushort secondaryPort` is declared inside the condition, it must remain definitely assigned in the else branch. That holds because the else is reached only when both TryParse calls succeeded.

This is one of several renames of the same kind across the project. DataCenter's market grouping gets marketSecurities and its watch-assist ids get parentId and childId. FlagChannelLineTool's direction deltas become aDx, aDy, bDx and bDy. The push routing loops get pushJob and sessionTags. None of those touch this parser, so nothing outside this file needs adjusting for it. I should still build, to catch any shadowing, for example a new `host` or `port` colliding with a name in an enclosing scope.

Tests should pin the behaviour, not the names. A V2 string with a valid record, a short record, a blank host and a port of 70000 should yield only the valid entry, with its tags split on ';'. A V3 record with an IP host and secondaries, one of them malformed, should keep the record and contain the primary plus the valid secondaries in AddressList. A policy-skipped V3 record should produce nothing. A hostname V3 record should have an empty AddressList. The XML path should reject a port above the short range.